If a lab is loaded again while the switch console is already open, the work done in the lab being left is not written to user_conf. Only closing the console saves it. Reloading the same lab should restore the attempted configuration, such as the hostname already set, without the console having to be closed first.

In modswitchsim, the lab-loading routine (probably what swsim.loadthelab reaches) sets lab_name and then clears expfilepath. Only after that does it check lab_path and call save_labcompleted for the previous lab. I suspect save_labcompleted relies on expfilepath to know which lab's configuration to write, for example the ios_hostname_temp_1.con file. By the time it runs, the path is already empty, so a handover while the console is open saves nothing. Closing the form apparently takes another path that still has expfilepath set, which is why the old test closed and reopened the console.

The smallest fix is to clear expfilepath inside the lab_path check, right after save_labcompleted, so the save still sees the outgoing lab's path. I'd rather do that than add a separate save call or a second variable. When lab_path is empty, expfilepath is no longer cleared at that point, and I need to check that nothing later depends on it being empty. The test should call loadthelab on the same lab while the console is open, expect the OK message, assert that the user_conf temp file exists, then press Enter and see "SW1>" with no close and reopen.